The sketch UI's change-shape button is meant to be optional, and InitUI already skips wiring its click listener when it is not assigned. But switching phases still touches the button unconditionally, so a screen without it throws a null reference on every phase change. Phase changes should work whether or not the button is assigned.

InitUI treats `_changeShapeButton` as optional and only adds `OnChangeShapeClicked` when the field is non-null. OnPhaseChanged does not follow that rule. It first hides every phase's controls, including `_changeShapeButton.transform.parent.gameObject`. Later, in the branch that shows the edge-selection root and the step-2 instruction, it turns that parent back on. Both places dereference the field directly. A prefab that leaves the button unassigned therefore fails at the reset step before the switch runs. None of the phase's UI gets activated, and `_edgeCountText` is never reset to "0".

I'll guard both calls with the same null check InitUI uses. I considered hiding the parent once and caching it, but that adds state for no benefit. A plain guard keeps the code readable and consistent with the existing pattern. The comment in InitUI currently warns that OnPhaseChanged is unguarded, so I'll update it to say the guard applies there too. The apply button and the instruction objects remain required. A test should run each phase with `_changeShapeButton` null, expect no exception, and check that the edge-selection root and the step-2 instruction activate and the count text shows "0".